The ad serving client and the reporting client each build their own REST client options for the central server, using the same proxy and the same "ignore SSL errors" setting. The two copies can drift apart. Both should get these options from one shared place, so the behaviour is guaranteed to stay the same.

Right now AdServingApiClient.CreateClient and ReportingServerClient.SendPlaytimesReportAsync each build a RestClientOptions from a UriBuilder's Uri. Each sets Proxy from tools.GetProxy(). Each sets RemoteCertificateValidationCallback to an accept-all lambda when config.Common.IgnoreSslErrors is true, and to null otherwise. Only the base URI differs: the API serving host builder in one case, and the server host builder with ReportingServerPort in the other. That makes a small extension method on UriBuilder in the existing REST extensions class a natural fit. It takes the proxy and the flag, so the extensions stay free of tools and config.

I am passing plain values instead of the tools object because the callers already hold tools and config. This also keeps the helper easy to call directly.

A test should check three things. With the flag set, the options carry the given proxy and a callback that returns true. With the flag clear, the callback is null. The base URI should match the builder's Uri. Other places that build options the same way probably need a look.